Play-through tests need to set up and check a level's board directly, but the player helper only exposes a text dump of it. Tests need a plain way to get at the board's cats. The board dump should also show the player's lives and coins, so a failing test's printout shows the economy state next to the grid.

Right now Board() reads the cats grid through a reflected field, CatsField, on GameboardController.instance. It reads the cells the same way, then prints column headers and one line per row. Nothing else in Player hands out that cats array. So a test that wants to paint a board or count cats would have to repeat the reflection itself. I'll add a public Cats() that returns the reflected Array2D<CatController>, or null before a level starts. Board() will then call it too, so only one place reads the field.

I also want the dump's header to show save.lifeNumber and save.coins, taken from ServiceController.instance.save, ahead of the column numbers. The null check on cats stays where it is, so Board() still returns an empty string before a level. The save is read only after that check. I keep the cells lookup as reflection inside Board(); tests that need cells can reflect it themselves for now. A test should paint a known board through Cats() and check pops, score, moves and refill counts. It should also check the life count after a level starts, which probably goes down by one.